Importing new exchange rates from a CSV file does not fill them in properly. New rates should get their key and default values, such as a currency unit of 100 and an exchange rate scaled to that unit. When a later rate exists for the same currency type and currency, the earlier one's date_to should be the day before the later rate starts.

Entities whose rows come from the base GetNewRow only get a new row of their table added to the carrier. Nothing marks the current file's row as added, although the relation services' CreateRowAndRetrieveAsEntity do mark it. Logic that depends on RowAdded, probably the setting of the key and defaults and the closing of an older rate's period, therefore never runs for a newly created exchange rate. I'll set RowAdded = true inside GetNewRow itself rather than in each caller. That fixes every base-derived entity in one place and makes it match the relation services. I still need to check that no caller relies on RowAdded staying false after GetNewRow.

The test imports two BANK/USD rates, 01/01/2026 at 9.5 and 01/03/2026 at 10. It should find no errors and exactly two rows in acrexchrates. The first row should end on 28 February 2026, which also pins the day/month date format and the day-before rule. It should have cur_unit 100 and exch_rate 950, so the rate is stored scaled by the unit.